The per-region troop cap of 1,000,000 is written as a bare literal in several places. The UI uses it for the Place and Fortify amount limits and for the "Bu bölge daha fazla asker alamıyor." message, and the model uses it to validate placement. Because each copy stands alone, changing the cap or reading the rules means hunting down every occurrence, and one missed spot would let the UI and the model disagree about what is allowed. The cap should be defined once in the world model and used everywhere. Gameplay stays the same.

Today the action panel computes the amount cap in three ways. In Draft it takes the smaller of the reserve and 1000000 minus the selected region's troops. In Attack and Fortify it takes the source's troops minus one, never below zero. In Fortify with a target it also limits the amount to 1000000 minus the target's troops. The Draft disable reason checks ownership first, then an empty reserve, then troops at or above 1000000. Separately, the model's placement check compares the amount against the smaller of reserve and 1000000 minus troops, and also rejects a region already at 1000000. The same number appears in all of these places with nothing linking them.

I want one shared constant, WorldModel.MaximumArmy, holding 1,000,000, and every one of those sites should read it. I'm putting it on WorldModel because the model owns the rule and the UI already defers to model error text for attack and fortify. Keeping a private constant in the UI file would still leave two copies. I'm leaving the surrounding comments that quote 1,000,000 as they are, since they describe the value with examples.

The behaviour has to stay exactly the same. The UI still clamps the amount to at least 1 when the cap is 0, so the button relies on the model's error text to stay disabled. The Draft order of checks stays unchanged, and so does the >= comparison. Once the UI and the model read the same value, they can't drift apart. There are probably other literal copies elsewhere, for example in the fortify and attack error checks or in AI placement, and those still need a search.

A test should pin the edge cases. With reserve 5 and 999,998 troops, at most 2 can be placed. A region at exactly the cap rejects placement with the right message. A fortify target holding 999,990 takes at most 10. It should also assert that the constant equals 1,000,000.